Fetching product details in bulk sometimes loses products or fails for no clear reason. When products are fetched concurrently, the results list is filled from several worker threads at once and can end up incomplete or corrupted. Separately, loading car-model cascade data and EU measurement names only works if category lookup has already run in the same process, and it can query the wrong shop's account when several shops are in use. Both lookups should work reliably for the current shop, whatever has run before.

Two batch paths hand product IDs to a Multitask with several workers. One calls GetProductInfo and the other calls GetDraftProductDetail. Each worker adds its result directly to the shared aliProducts collection, with no synchronization. That collection is probably an ordinary list, and concurrent Add calls on a list can drop items or throw. I'll wrap each Add in a lock on aliProducts. That is the smallest fix and it keeps each lambda's return value unchanged. Moving to a concurrent collection would change the type the callers see, so I'll leave that alone. Any code that reads aliProducts after the tasks finish still needs a look to make sure nothing reads it while workers are still running.

In product detail parsing, the car cascade data for AE_FEATURE_CAR_TYPE "car" or "motor", and the measurement info from GetMsrEuInfos, both go through _categroyApi. The existing comment says this is a shared static client that getCategory creates. So if getCategory hasn't run, the field may be null. If it ran for another shop, the call uses that shop's credentials. I'll build the client from this.CurrentShop at the point of use with ProductCategoryQmApi.CreaceInstance. I'll leave the static field alone because getCategory may still rely on it. Creating a client per call costs a little, but correctness matters more here. I'll keep the existing note about id string matching, since that behavior doesn't change.

Tests should cover three things. A concurrent batch fetch should return exactly one entry per successful product. Car cascade and MSR lookups should work in a fresh process where getCategory has never run. With two shops, each lookup should use its own shop.